On the today page, the Error.aspx redirect puts the server error message into the query string raw. A message containing characters such as & or # arrives cut short or garbled. Also, when a spam definition update fails, "Failed:" runs straight into the last-check text with no space. Both messages should reach the user intact and readable.

When `m_stats` comes back null, the page redirects to Error.aspx by appending `consoleServers.ErrorMsg` unescaped after `Msg=`. Any &, #, + or space in that text is read as query-string syntax, so Error.aspx probably receives only a fragment. Wrapping the message in `HttpUtility.UrlEncode` fixes this at the point where the URL is built. Error.aspx probably decodes `Msg` through the query string on its own, but I still need to check that it does not decode a second time. A null message should still give an empty `Msg`, as it does now. The login check redirects `outMsg` to Error.aspx the same way, so it needs the same encoding.

The failure text is plain concatenation: `m_spamCensorLastChk + "Failed: " + reason`. Starting the literal with a space separates the two parts. If the last-check string is ever empty, a leading space is harmless. A test should load MMToday.aspx with a failed update and check that the page contains " Failed: " followed by the reason.